Several comments in the smart card wrapper describe behaviour the code does not have. Readers are told that CIV processors always make Update stop with NOT_IMPLEMENTED. They are told that the reference-data lookup is alone in skipping the validity check. They are also told that content promotion accepts either of two label pairs, and that an empty content list reports the enumeration's own code. The comments should state exactly what the code does, so that maintainers and callers do not build on wrong assumptions. The interface documentation needs the same correction.

In Update, the CIV branch only assigns the processor. The comment claims that CIV processors "have no applets", so GetActiveApplet always returns NOT_IMPLEMENTED. That is too strong. NOT_IMPLEMENTED only comes back when GetActiveApplet has to ask the processor, and it probably can answer some other way first. In the reference-data method, the comment says the missing _isValid check sets it apart from "the other operations". The card encryption and card authentication certificate lookups skip that check too, so the comment should name them as the methods that behave the same way.

The promotion path in OnMoveReservedAssociatedContentToLive has two wrong comments. The first says an empty list aborts with the enumeration's code. But when OnEnumerateAssociatedAppletContent returns OK with a null or empty list, returnCode is still OK when the CommonException is thrown. The caller should end up seeing FAIL. Before I write that down, I need to confirm how the exception or its catch turns the OK into FAIL. The second comment describes an either/or: "1A" and "1C", or else the reserved labels. The condition requires both "1A" and "1C". The inner test checks the same two labels through their slot names, CIV_RESERVED_27 and CIV_RESERVED_29, so there is only one requirement.

I am correcting the comments rather than changing behaviour. The callers rely on the return codes as they are, and the aim is to document the code truthfully, not to redesign it. The interface documentation gets the same treatment. The <returns> tag for Update belongs outside the summary. The stray "m_object" should read "object". The self-referential "can be invoked via" sentences go. SetActiveApplet should refer to SCardFeatures.ActiveAppletDefinition. referenceData is a byte array. The format parameter of CreateKeyPairAndCSR is an input. Nothing executable changes, but a test could pin down two points: an OK enumeration with an empty list aborts with FAIL, and missing either "1A" or "1C" aborts.